In `Host.Run`, the command's tokens are held in a one-letter variable, `w`. That variable is indexed all through the method: `w[0]`, `w[1]`, `w[^2]`, `w[^1]`, and inside the `Skip`/`Take` expression that joins an object name. The short name makes the parsing of "click", "send", "key" and "frames" harder to read and review. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly as it is.

`Run` splits the command on spaces, dropping empty entries, into `w`. A local `F` parses `w[i]` as an invariant-culture float. The switch then dispatches on the first token. "key escape" checks the length and `w[1]`. "click" and "send" rebuild the target object's name from the middle tokens. For "send", the last two tokens are the message name and its argument. With that many index expressions packed into single lines, the name `w` tells a reader nothing, and the `Skip(1).Take(w.Length - (click ? 1 : 3))` line is particularly hard to follow.

I'll rename it to `words` everywhere it appears in the method: the split, the `F` closure, the switch expression, the `when` guard, the `click` test, the name join and the `Engine.Send` call. I'm doing only a rename and no restructuring, such as pulling the name-joining into a helper, so the change stays purely cosmetic and easy to verify. The local is scoped to `Run`, so nothing outside it needs to change, though the remaining part of this partial class may still need a quick look for any other use. Every bound and index stays as it is, including the `Take` count and the `^1`/`^2` offsets. Existing tests for click, send, key escape and frames should pass unchanged, and that is what confirms nothing shifted.